In the build panel that opens when a player clicks an empty slot, hovering a build action should show what the building does in the info box, not only its name or cost. For example, the tower should read "Shoots arrows at enemies in reach; archers can man it." Without this, new players cannot tell what they are choosing. The description should also work in other languages. A library of building cards showing translated titles, such as "Holzfäller" in German, should not log any "Translation not found" errors.

The playthrough test currently clicks Slots/Barracks and then picks build action 5 directly, so it never looks at what the build action's info box says. Further down, the test declares `info` for the range's recruit hover and checks only for "Not enough resources". I want to prove that hovering a build action on an empty slot shows the building's description. So before clicking action 5 on the Barracks slot, I hover it, show HUD/InfoBox, and unhover it. The unhover matters because a lingering hover could leave the info box open and affect later clicks. I then assert the tower's description text. Because `info` now gets its first value this early, the later assignment must drop its `string` declaration to avoid a duplicate local.

I assert a distinctive sentence, not the building name. The name might already appear in the info box, so only the description proves the new behaviour. The hover has to happen before any resources are spent, so that the resource assertions that follow still hold. The description strings need translations too. The localisation test probably should open the library and check a German card title, and it should also assert that the log contains no "Translation not found". That would catch description keys that are missing from the translation tables.